In the knowledge block editor's column grid, clicking a column header re-sorts the rows. That is wrong here, because the row order is meaningful: it decides the column order and sort priority of the block. Clicking a header should leave the row order alone.

The designer code sets up a grid with DBColumn, Sort, GroupBy and Caption columns. Sort is set to DataGridViewColumnSortMode.Automatic. DBColumn and Caption have no SortMode set, so they probably fall back to the WinForms default for text columns, which is also Automatic. A click on any of those headers therefore reorders the rows. The rows stand for an ordered list of columns in the block, so a header click quietly changes what the user built. I also need to check whether GroupBy is a checkbox or combo column, whose default may already be non-sortable.

I'm setting SortMode to NotSortable on DBColumn, Sort and Caption in the designer file instead of handling the header click event, because it is declarative and the designer keeps it. If anything else needs the rows reordered, that should be done on purpose elsewhere. I should look for code that calls grid.Sort or reads the SortedColumn property. A test should confirm that clicking each header leaves the row order unchanged.